Two problems in the software download code. When an AP image directory holds a file of an unrecognized type, the loop logs that it is ignoring the file but then goes on to process it anyway. Also, writing a status file leaves stale trailing text whenever the new status is shorter than the old one. Unrecognized files should truly be skipped, and each status write should leave only the new status in the file.

In both file-list loops, the else branch for an unrecognized type calls UpdateDebugWindow with "Ignoring the Un-recognized file type" and then falls through. The code below it, starting with building file from apImageDirectory and filesList[i], runs on the ignored file, so the log message is false. The smallest fix is a continue right after the log in each of the two places. Restructuring the whole if/else chain would also work, but continue keeps the existing shape and matches what the message already says. I still need to check that nothing after that point in the loop body has to run for every entry, such as a counter or cleanup step.

In the status writer, File.Open uses FileMode.OpenOrCreate and writes from offset zero. A shorter status overwrites only the start of the old text, and the rest of the old text stays at the end of the file. FileMode.Create truncates the file, so only the new status remains. The comment next to it needs updating to say this. A test should write a long status and then a short one, and check that the file holds exactly the short one. A second test should check that an unrecognized file in the list is never processed.